Using `fixed (char* p = s)` when `s` is a null string does not give a null pointer. `p` comes out as a non-null address instead. The C# rules, and our own handling of null arrays, say it should be null. Code that checks `p == null` before using the pointer therefore breaks.

In `BindFixed`, the string branch pins the string in a local. It then sets the pointer declaration to `(char*)((byte*)pin + offset)`, converted to the target type. Nothing checks whether `pin` is null. A null string therefore gives a pointer equal to the offset itself, which is not null. The array branch, by the doc comment, already produces null for a null or empty array, so strings are the odd case.

I'll keep the existing initializer and add a null check after it. I compare `pin` with a null constant of its own type and use a conditional goto to a new label. The goto skips a statement that assigns a null constant of the pointer type to `local` when the string is not null. I prefer this to folding a conditional into `decl.InitialExpr`, because that would mean working out a typed ternary over a pointer cast. I need to check which direction the sense flag on `NewGotoIf` branches.

An empty string is not null, so it must still give a valid pointer. The doc comment needs "null string" added. The test should declare a null string, fix it, and print `c == null`. The expected output should then begin with "True", and the rest of the output should be unchanged.